The scripted player cannot enter the six arenas: picking one from the menu and pressing play loads no scene. Sessions need to reach an arena's event dialog and start play. A "click" made while Fire1 is still held should also count as a fresh press.

At startup the player registers only "intro", "sceneLoader" and "MainMenu", then loads "intro". Once the menu asks for "arena1" through "arena6", the engine has nothing under those names. All six arenas share one layout, so I register each name, from 1 to 6, against the same ArenaScenes.Arena builder rather than writing six builders. The new session helpers go from the menu to the arena, then "click confirmButton". The tests check that the level name reads "arena1".

The "click" command sets mousePosition, sets Fire1 down and runs a frame. If Fire1 is already down, say after a "press Fire1" or an input sequence that never released it, setting it down again gives no new down edge. Scripts that look for a button-down then miss the click. So when Input.GetButton("Fire1") is true, I first release it and run one frame. A click that starts with the button up behaves as before. A test should check that the arena dialog appears after a menu click, and that confirmButton starts the event.